When a kid uploads a chained story from the story gallery a second time, once the upload delay has passed, it should go up again as a chained story under a new GUID. It should then show as a second chained story for that user instead of colliding with the first upload.

The existing community test already uploads a chained story and hits the delay message (MSG_PIC_GALLERY_UPLOAD_DELAYED_1_1). It then checks that story_getuserstoryinfo.php reports a searchcount of 1 both with and without getchainstories. Nothing yet covers what happens when the same chained story is uploaded again after the wait. The upload path probably reuses the story's existing GUID, and the server then treats the second upload as the same story. I want the client to notice the earlier upload, log "Uploading story again with new Guid", and send the story under a fresh GUID while keeping it chained. Making a new GUID is preferable to overwriting the server copy, because the first upload stays intact as its own entry.

In the test I call the AMonthAgo helper on the server to age the earlier upload. The comment says "three minutes on", but the helper's name suggests a longer shift, so that mismatch is unclear and worth checking. After that, the test reopens the gallery, selects the story, presses OnUploadChainedStoryEvent and confirms the popup. It should pin down two things: the log line appears, and the chained query now reports a searchcount of 2.